In the upload code, the MemoryStream that wraps the file data is stored in a variable called `bytes`. The name suggests a byte array, which makes the upload paths harder to follow. Other parts of the library already use `contentStream` for the same thing. This file should match that naming, with no change in behaviour.

In both upload paths, the local stream is read fully into `fileData` using `StreamToBytes`. It is then wrapped in a `new MemoryStream` held in a variable named `bytes`, which is handed to `FileCreationInformation.ContentStream` with `Overwrite = true`. Calling a stream `bytes` is misleading when `fileData` is the actual byte array sitting right next to it. Elsewhere in the library, `bytes` does name a byte array, and the stream built from it is called `contentStream`. Renaming to `contentStream` makes it clear which object is which.

This is a local rename in two places, so I keep everything else the same: the reading of the file, the URL, and the overwrite flag. I'll check that neither method already declares a `contentStream` that the new name would collide with. No new behaviour needs testing. The existing upload tests, which overwrite and create files, should still pass unchanged.